The simulation-speed handling in the UsCommands panel, and several neighbouring UI panels, carries redundant casts that only add noise and trigger analyzer warnings. I want them cleaned up so the code reads plainly and builds cleanly, with no change in behaviour for users.

When the real-simulation button is pressed, the handler sets MyUsTimeCalc.SpeedRealSimulation to 1, calls RealTimeSimulation(), and then copies that speed into the SpeedSimulation slider's Value with an explicit (double) cast. That cast is probably redundant: if SpeedRealSimulation is already a double it does nothing, and if it is an integral or float type, C# widens it to double implicitly with the same value. I'll drop the cast and leave the assignment otherwise as it is. I'm not wrapping it in a conversion helper or changing the property's type, because that would go beyond a cleanup. The grid row-height changes after it stay the same.

The one edge case is a type with no implicit conversion to double, such as decimal. In that case removing the cast would fail to compile, so a successful build is enough to confirm the edit is sound. The same kind of cleanup is going into other panels at the same time, and I'll handle each on its own terms. A check should confirm that after the button press, SpeedSimulation.Value still reads 1 and the experiment grid rows still switch the same way.